Whenever the activities list refreshes, the activity I have open gets closed and the inspector falls back to its empty text, even though that activity is still in the list. The refresh should leave the open activity open and keep it highlighted in the list. The same problem exists on the events, teams, gallery, documents and messages pages, and should be fixed there too.

RefreshList reassigns ActivitiesListView.ItemsSource to ViewModel.VisibleActivities every time, even when it is the same collection, so that a replaced list is picked up. Setting a new source clears the list's selection. That raises SelectionChanged, and the handler writes ActivitiesListView.SelectedItem as Activity, which is null, into ViewModel.SelectedActivity. The open activity is closed as a side effect of redrawing. I want to keep the reassignment, since it is needed for replaced lists. I also don't want the handler to guess whether a null came from the user or from a refresh.

My plan is a page-level flag that is set only while the source is swapped. The handler returns early while the flag is set. Inside the same window I select the item again by matching Id against ViewModel.SelectedActivity. The list may now hold new instances, so I match by Id rather than by reference. If the open activity is no longer visible, FirstOrDefault gives null. The selection stays empty, but the view model keeps its SelectedActivity, and that case probably deserves a look. A user who clears the selection still clears the view model, because the flag is off at that point.

The other list pages follow the same pattern and need the same fix. Messages is different because it builds new ConversationRow wrappers, so there I match on the conversation's Id. A test should check that after a refresh, SelectedActivity and the list's SelectedItem both still point to the same activity.